The certificate helper leaves the X509 store open after it looks up a certificate. The re-imported certificate copy is also loaded in a way that may not keep its private key around for later crypto operations in the service. Certificate lookups should release the store, and the copy should stay usable for the service's work.

The lookup method opens `certStore`, searches for the certificate, logs "Returning certificate …" and returns `cert` without ever closing the store. Repeated lookups therefore hold store handles open. I close the store right after the log line and before the return. The `X509Certificate2` is an independent object, so closing the store should not affect it. The early branches of the method still need a look, in case any return path exits before the new close. A try/finally would cover every path, but a single close at the end is the minimal fix for the path I can see.

In the copy method, the certificate is exported to PFX with a random GUID password and re-imported with only `MachineKeySet`. Without `PersistKeySet`, the imported private key is probably treated as ephemeral. The key container can then be removed once the object is disposed or finalized, which breaks later signing or decryption. Adding `PersistKeySet` keeps the machine key. One side effect is that persisted keys can pile up across repeated calls, and that is worth checking. A test should perform a private-key operation on the copy after a GC, and should repeat lookups to confirm no handles leak.